The log entry list sometimes shows rows that no longer belong there. If the list is cleared, or a new load starts, while an earlier fetch is still running, that earlier fetch puts its results into the list afterwards. The stale entries mix with or replace what the user expects to see. Only the most recent load after the last clear should end up in the list.

At present the load method passes a work delegate to `loader.Async` that fetches the entries and also calls `LogEntries.AddRangeUnique` with them. The completion callback does nothing. The clear method resets the title and calls `LogEntries.Clear()`, but it has no effect on a fetch that is already in flight. So a slow fetch finishes after a clear, or after a newer load has begun, and still adds its rows. The work delegate may also run off the UI thread, so changing the collection there is risky too.

I plan to keep a load token field, `currentLoad`, and assign a fresh object to it on every clear. Each load captures the token. The work delegate only builds the view models into a materialized list, and the completion callback adds that list only if the captured token is still current. I prefer this to a cancellation token because it does not depend on whether `getLogAction` can be cancelled. The loader's completion callback probably runs back on the view, but that is worth checking. Materializing with `ToList()` keeps the enumeration inside the background work. A test should start a load, clear before it finishes, then complete it, and assert that the list is still empty.